When opening a document fails while it is being copied into the cache, for example because the configured cache directory is actually a file, the main window's buttons and result grid stay disabled. Users must then restart the application. After such a failure the controls should be usable again.

On the open-document path, when chbDontCacheNextFile is unchecked, the code calls ButtonsDisable, then Program.cFilesCache.GetFile, then ButtonsEnable in a straight sequence. If GetFile throws, ButtonsEnable never runs. The failure probably still reaches an outer handler that writes it to the log, but the form is left locked. I will wrap the GetFile call in try/finally so ButtonsEnable always runs. The exception still propagates, so whatever logs it keeps working. Catching the exception right there would be the wrong fix, because it would change how the error is reported and would hide it from the existing handling.

The test sets cacheDirectory to a path that is an existing file and sets cacheDefaultOpenDirectly to 0, so caching is attempted. It then clicks bttOpenDoc and checks two things. The log must contain "already exists", which proves the copy really failed. bttRefresh and dgvResult must both be enabled afterwards.